Under Mono, pressing Down in a rule's text box moves focus to the rule suggestion popup's song list, but the form itself is never activated. Arrow keys and Enter then don't reliably select the first entry. Keyboard navigation into the popup should behave as it does on .NET.

Today RuleDialog_Activated only runs when the form's Activated event fires. It focuses musicListView when the list has items, and it probably also sets up the initial selection. When the owner calls Focus() on this dialog after the user presses Down in the rule's text box, Mono hands focus to the list without activating the form, so that setup never happens. Rather than add a separate handler, I want to hook the list's GotFocus to the same RuleDialog_Activated. The handler calls musicListView.Focus() again, so I still need to check that re-entering GotFocus doesn't cause trouble; it should be harmless when the list already has focus. I also need to check the empty-list case, which the Items.Count > 0 guard skips.

A comment should explain why the handler is wired twice, since that otherwise looks redundant. In the owner, I stop resetting dialogOwner to -1 before the rule-type check. That way, picking an entry, which sets the text and then hides the popup, doesn't trigger a Show just before a Hide that leaves it drawn under a window manager. A manual test on Mono should confirm that Down selects the first item and that Enter chooses it.